The hall seat-count test seeds its c_seat rows by pasting the seat values straight into the SQL text, with ad hoc quoting that differs per column. The seeding should pass the values as query parameters, in line with the other test cleanups, so the fixture is easier to read and free of quoting mistakes.

Right now the loop splits each "room,active,del" triple and builds the INSERT with string.Format. active goes in wrapped in quotes, while c_room_type_id and is_del go in bare. This works only because the values are small literals. The mismatched quoting is easy to misread and invites mistakes if someone edits the seed list. I want the statement text fixed, with @room, @active and @del bound through MySqlParameter.

That means importing MySql.Data.MySqlClient. I also need to confirm that the MySqlHelper.ExecuteNonQuery the test resolves to has an overload taking a params array of parameters, since only the single-string form is used today. The split values stay strings. I'm relying on MySQL converting them to the column types just as it converted the old literals.

The seed list itself must not change. The duplicated "901,0,0" entry, the deleted and inactive rows, and the row for room 902 are what give GetSeatCount(901) its expected value. The existing assertion should keep passing unchanged, which confirms that the parameterized inserts produce the same data.